Today the client ignores several things the server tells it. When the character walks onto an exit, the other map never loads. When he is killed, no revival panel comes up with his killer's name. When he revives, he does not stand again. When the server confirms a change of PK/attack mode, name colours and targeting stay as they were. Players need all four to work: to travel between maps, to die and come back, and to change PK mode.

The event hub in the InterMsg namespace exposes one static event per server notice, each with a Call_ method that the network layer invokes. The game layer (GameMsgReceive) subscribes to these events and queues the work to run on the main thread. Nothing exists yet for a map change, a relive, an attack-mode answer, or a kill. So even if the network side parses those messages, it has nothing to raise. I am adding MAP_CHANGE (no payload, because the new map is already in mMap and the position in mMainCharacter.mX/mY), RELIVE_NOTIFY (a dictionary with "srcid", "hp", "x" and "y", like the walk events), ATTACK_MODE_RES (the int mode) and KILLED (the killer string, "name?items_flag"). The comment on each Call_ method says what the subscriber may rely on. I keep the same pattern as the existing events, not one generic message event, so that the subscribe/unsubscribe pairs stay typed.

GameMsgReceive has to subscribe to the new events and unsubscribe from them. It should treat a map change as a new map entry behind the loading screen. It keeps the killer for the revival panel, which it opens when the death animation comes. Tests should cover these cases: walking onto an exit loads 比奇城 with no stale monsters; death shows the panel and the back-to-town revival restores HP and position; reviving in place under the free relive level sends no CM_RELIVE; and the PK menu reaches mode 100.